A filter's type is carried around as a bare short. The processors compare it against casts of the filter-type enumeration, and in some places against literal numbers such as 1, 2, 3, 5 or 6. This makes the code hard to read and easy to get wrong: a wrong number or a wrong cast still compiles. I want the filter type handled as the filter-type enumeration everywhere, so that each check and each new filter says which kind it means, and type mismatches are caught when building. Filtering behaviour must stay exactly as it is.

In this processor, every check on a filter's kind goes through a cast to short. The single-filter case tests `trace.SpecialFilters[0].FilterTypeId.Equals((short)FilterTypes.SingleNotch)`, and the per-filter loop compares `filter.FilterTypeId == (short)FilterTypes.SingleNotch`. `_CombineFilters` finds the low-pass, high-pass and band-pass entries with `SingleOrDefault` against casted values. When both low-pass and high-pass are present, it builds a band-pass `Filter` from `hpfilt.Lower` and `lpfilt.Upper`. `_ApplyIdentityFilter` sets `(short)FilterTypes.Identity`. Other processors are worse and use raw literals, such as `FilterTypeId == 1` or `new Filter((short)3, ...)`.

The root cause is that `Filter.FilterTypeId` and the `Filter` constructor are typed as a number, not as `FilterTypes`. I am changing the property and the constructor parameter on `Filter` to the enum type. Then every call site can compare and construct with enum members directly. I prefer this to adding named short constants or helper predicates. Those would still let an arbitrary number flow in, and they would keep the cast noise.

The `.Equals` calls are the tricky part. Once `FilterTypeId` is an enum, `==` against a short cast stops compiling, so the compiler finds those sites for me. `FilterTypeId.Equals((short)FilterTypes.SingleNotch)` still compiles, though. It boxes a short and compares it to an enum, which is always false, so the single-notch-to-identity path would silently stop working. That is why I have to remove the casts from the `.Equals` sites in this file as well, not only from the `==` sites. I also need to grep the rest of the project for `FilterTypeId.Equals(` and for any remaining numeric literals.

Other places have to follow. Everything that constructs a `Filter` with a number, including the view model that builds a low-pass from 0 to 35, now needs the enum member. The notch processor that rewrites `_traceFilter.FilterTypeId` for the DC and Nyquist cases needs the same treatment. Translating literals elsewhere means checking the enum's underlying values carefully. For example, one processor tests against 5, and I must confirm which enum member that corresponds to rather than assume it. Anything that persists or maps `FilterTypeId` also still needs a look, probably data access or serialization, so the stored representation keeps matching.

Tests should pin down behaviour, not types. `_CombineFilters` with one low-pass and one high-pass should yield a single band-pass filter whose lower edge comes from the high-pass and whose upper edge comes from the low-pass. A lone SingleNotch special filter should result in an identity filter being added for the trace, which guards against the `.Equals` trap. A trace whose special filter is a SingleNotch should still take its frequency from the channel control.